In the curve effect's knot-adjustment loop, the intermediate value is named `val1`. That name says nothing about what it holds, so the power remapping is hard to follow. Give it a descriptive name and keep the behavior exactly the same.

The loop goes over the interior knots in `_knots`, skipping the first and last. For each one it normalizes `point.X` into the span between `prevPointX` and `nextPointX`. It raises that fraction to `targetPower` and then to `startPower`, scales it back into the span, and stores the point again. The temporary holding the fraction is called `val1`. That name hides the fact that it is a position relative to the span, so anyone reading the two `Math.Pow` calls has to work out its meaning from the arithmetic.

I'm renaming it to `relativeX` and leaving everything else alone: the same expressions, the same order of the two power calls, and the same write-back into `_knots[i]`. I could restructure or merge the two powers, but that would risk changing floating-point results. That is outside a readability fix, so I'm not doing it. The variable is local to the loop body, so nothing else needs to change. A test pinning the knot positions before and after would confirm that nothing changes.